Several geometry methods in the core shape code cast `this` or a bounds value to a type it probably already has before passing it on, for example when calling `Globals.GetListOfVectors` or `RTree.Intersect_rect`. The casts add noise and hide intent. Remove them without changing behaviour.

In the distance and relationship routines of this shape class, the code calls `Globals.GetListOfVectors((BaseShape)this)`. It does this in the single-point branch and in the multi-part `else` branch. The same cast appears in a sibling shape file, and `Intersects` casts `shape.Bounds` to `RectReal`. If the class derives from `BaseShape`, the cast is an implicit upcast. It adds nothing, because `this` already converts to the parameter type. Removing it should not change which overload is picked, unless `GetListOfVectors` has a more specific overload for the derived type. That still needs a look before I drop the casts.

I am changing only the call sites and leaving the loop logic, `counter`, and `distance` handling alone. The `vects2` calls already pass `shape` uncast, which is a good sign that the parameter type is `BaseShape`. For tests, the existing distance and intersection results should stay identical, both for one-point shapes and for multi-part shapes. A clean compile with no overload ambiguity is the main check.